Several hero skills misbehave in battle. Fire sword skill 3 hits a boss once for every enemy near the target, and misses a boss that stands beside a non-boss target. Earth sword skill 3's critical hit on a red soldier scales with a different skill value than it does on every other enemy type. One bullet's attack reads the wrong skill slot. Fire sword skill 2's gold invulnerability lasts according to another hero's skill level. Each skill should deal damage and last as long as its own level says, so that tuning the skill table behaves predictably.

In the fire sword skill 3 code, both the normal and the crit branches loop over enemies near the struck target using `enemy_target`. Red and AI enemies are handled through that loop variable, but the boss check tests and hits `EnemyTarget`, the main target. When the main target is a boss, every nearby enemy the loop visits deals another boss hit. A boss that is only standing beside a red soldier never gets hit at all. The comments above the check already say this, so the intent is clear. The boss should be treated exactly like the other enemy types in the loop, and both branches need the same correction.

The earth sword skill 3 crit branch is a similar slip. The red enemy's `EnemyHit` uses `SkillLevel[2].array[1]`, while the other types in the same area loop use `array[2]`. The comment frames this as something to keep in mind while tuning, but there is no reason for one enemy type to scale with a different value. I'll make red use `array[2]` as well and drop the comment. I'll leave the `AbsorbToPlayer(EnemyTarget.transform.position)` call alone. Pulling toward the main target's position looks deliberate.

The fire sword skill 2 coroutine sets `_bIsS2`, tints the sprite gold, and waits `SkillLevel[5].array[1] * 1.5f` seconds. Its own comment admits this branch only runs for hero index 0. The duration should come from slot 0, so a hero's invulnerability follows that hero's skill level. The summary comment states the slot and gives the example that a value of 2 yields 3 seconds, so it has to name slot 0 now. The inline comment telling readers to change two things together goes away. The note that overlapping starts end when the first wait finishes stays true. I'm not addressing that here.

The spawned bullet with `type = 1` and `mTypeOfBullet = 7` computes its attack from `SkillLevel[4].array[1]`. It should read slot 5. That is probably the slot of the hero whose skill fires this bullet. I still need to confirm which hero owns that branch before I rely on it, and to make sure nothing else reading slot 4 depended on the mistake.

I prefer fixing each read in place over restructuring these long branches. The loops already have the right shape, and the problems are single wrong references. Rewriting the skill code to share one damage helper would be cleaner, but it risks changing the behaviour I'm trying to keep. Other scripts may have similar slips, such as the earth sword enemy ninja against blue soldiers. Those are separate fixes.

A test for skill 3 should freeze a red soldier and a tough boss next to the hero, set crit to 0, fire `Skill_3`, and measure how much boss HP drops. It should check that drop against one 1.25-scaled hit within the ±10% spread. It should cover both cases: the boss as target with the soldier beside it, and the boss beside a soldier target. That only holds if the near-target loop also visits the main target itself, which I should verify. A second test should force a crit with earth sword skill 3 on a red soldier and confirm the damage follows `SkillLevel[2].array[2]`. The invulnerability duration and the bullet attack can be pinned by giving slot 0 and slot 5 values that differ from slots 5 and 4.